Several local variable names in the SAML2 setup code say something other than what they hold, and they slow down anyone reading or changing it. The string of "name=value" authentication parameters is named pBinary. The variable SPEntityId holds LocalSiteURL and is passed as the return URL, not the entity id, and a comment has to explain the mismatch. The certificates are just x509_1 and x509_2. In LoadNameIDFormat, a NameIdFormat value is named NameIdPolicy. The names should match their contents and follow the usual local casing, with no change in behavior.

Today the method creates a Saml2Controller and a getauthenticationparmsfromstate object. It calls execute(state, out pBinary) and splits the result on "\r\n" into a lookup keyed on the text before the first '='. It reads LocalSiteURL into a local called SPEntityId. Then it calls CreateSPOptions with ServiceProviderEntityId as the first argument and that local as the second. Further on it builds x509_1 from KeyStPathCredential and the decrypted password. It adds x509_1 to spOptions and, if pOptions is not null, to pOptions too. The identity provider part builds x509_2 from KeyStoreFilePathTrustCred and adds it as a configured signing key. LoadNameIDFormat maps the trimmed NameIDPolicyFormat string onto a NameIdFormat held in a local called NameIdPolicy.

The problem is only with the names, but the names do mislead. pBinary holds text lines, not binary data. SPEntityId is the worst: there is a real SP entity id one argument over, and the comment exists only to warn that this variable is something else. x509_1 and x509_2 hide the difference between the service's own certificate and the identity provider's public signing certificate. NameIdPolicy holds a format, while an actual Saml2NameIdPolicy is built from that value nearby, so the name points to the wrong type.

I will rename them to authParms, localSiteUrl, serviceCertificate, signingCertificate and nameIdFormat. I will reword the CreateSPOptions comment to say that the entity id comes from ServiceProviderEntityId and that LocalSiteURL is the return URL. With the variable named correctly, the comment no longer has to point out a naming mismatch. I could also rework the parsing or other parts of the method, but that would mix logic changes into a rename and make it harder to check. So this change only renames locals and rewrites the one comment. The argument order to CreateSPOptions, the lookup keys and the control flow stay the same.

In the pOptions block, ReturnUrl still reads authParmsLookup["LocalSiteURL"] again instead of using localSiteUrl. Both calls take the first value for the same key, so the result is the same. I leave that line alone so the change stays a rename.

Name clashes need a check. nameIdFormat differs from the type NameIdFormat only in case. C# is case-sensitive, and member access such as NameIdFormat.Transient still resolves to the type, so it compiles and keeps its meaning. The same holds for the enum members used in the switch. Renaming the argument I pass as out authParms does not affect execute's own parameter name. All of these are method locals, so nothing outside the file should need to change. A quick search for the old names is still worth doing.

Since behavior should not change, the tests should fix in place what the new names now make clear. One test should check that the entity id comes from ServiceProviderEntityId and the return URL from LocalSiteURL, so a later cleanup does not swap the two arguments. Another should check that the service certificate is added to the service certificates of both spOptions and, when present, pOptions. A third should check that the trust-credential certificate is added as a signing key. A small table test over LoadNameIDFormat should cover each mapped URN, the encrypted URN, and an unknown value, both of which return Unspecified.